The Weldaren friends-list test clears the game's saved Weldaren sign-in folder before it runs but leaves a fresh one behind when it finishes. Because that saved sign-in is read once per run at the first start, later test runs start signed in when they should start signed out. The test should leave no saved sign-in behind.

Right now WeldarenFriendsListedOnceEachTime calls Weldaren.WeldarenFront.Reset() and then deletes the "Weldaren" directory under Application.persistentDataPath if it exists, before starting Play.Home() and opening the friends list. During the test the game signs in and probably writes that directory again, and nothing removes it afterwards. Since the game reads the saved sign-in only once per run, at the first start, a later run picks up the leftover state and starts signed in, which is not the clean state the other tests likely expect.

I'll move the existing deletion into a small static helper with a comment explaining why the saved data matters, and call it both at the start and at the end of the test. That avoids duplicating the path logic. The final call comes after the loop over the friends list, once the using-scoped server is still alive; I should check that deleting the folder while the server runs is fine. If the test fails partway, the cleanup at the end is skipped, but the existing cleanup at the start still protects this test's own next run.